The building box height is stored as a whole number, so a squeezed or otherwise non-integer box height loses its fraction. The staff step and note placement then drift from the intended floor spacing. Box heights should keep fractional values, and the steps should follow them exactly.

Today m_building_box_height is an integer. In set_step_and_middle_pillars and in the note-placement loop it is cast to float before dividing by 8, so the step is fractional only as far as the integer height allows. I am making the box height itself a float, probably at its declaration and wherever it is assigned in the other files. Once that is done, both casts are redundant and I drop them. The note loop divides by the int literal 8, but with a float operand that is still float division. This only holds if the field type really changes. If it stayed an int, dropping the cast would silently turn that line into integer division, so I must not land one without the other.

The middle-pillar height keeps its explicit (int) truncation, so the comment's example of 20 giving 10 still holds. I still need to check any other place that reads the field and assumes it is an int, such as array sizes or loop bounds. A test should use a fractional height such as 20.5. It should check that m_staff_step and building_staff_step both come out as 2.5625 and that the pillar height stays 10.